Several test classes each carry their own private helper that builds a test Item. Each copy sets the name and itemName and forces the private Id backing field through reflection. The same goes for the mouse-click, point and key-press helpers that live only in the crop farm fixture. Whenever Item's internals change, every one of these copies has to be hunted down and fixed. I want a single shared way to make a test item and to drive input, used by all the game tests, so the tests stay consistent and cheap to maintain.

Right now the journal tests define a static NewItem(string id) that creates an Item with name and itemName set to the id. It then writes the same id into the "<Id>k__BackingField" field by reflection. The progress, recipe book and production tests have near-identical copies, and so do the SmallFarm and CropFarm fixtures, which add an optional cost. CropFarm also owns Click, Point and Press, although nothing about them is crop-specific. The duplication exists because each test file has its own fixture rather than leaning on the shared GameScene helper.

I'll put one NewItem(id, cost = 0) on GameScene, which the tests already use for Frames, and move Click, Point and Press there too. I'm keeping the per-file wrappers where they add something. ProgressTests still sets purchasable, RecipeBookTests still attaches recipes, and ProductionTests still registers the item in allLoadedItemsFromResources and may unlock it. Those wrappers now delegate the base construction to GameScene. Where the local helper did nothing extra, as in the journal tests and SmallFarm, I delete it and call GameScene.NewItem directly. CropFarm.Seed keeps passing its cost through.

Every caller of SmallFarm.NewItem and CropFarm.Click needs updating, including the beehive and crop tests and probably other files I still need to check. The reflection on the backing field has to live in exactly one place. After that, a change to how Item stores its Id is a single edit. No behaviour should change, so the existing tests passing unchanged is the check. In particular, items must still report the given id, name and cost.